When a portal call fails with INTERNAL_ERROR, the error message names the address of whichever portal Send last used, not the server that was actually asked. It can name the wrong server, or none if Send never ran. Separately, a failed fetch of all document types is only logged at debug level. It hands back a partial list with no LastError, so callers cannot tell the fetch failed. Both failures should be reported accurately.

In the INTERNAL_ERROR branch of the error switch, LastError is formatted from this._outputPortal.IPAddress. A comment there already admits this is the portal set by Send, not the one passed in. For a call like GetDocumentInfo made on a fresh PortalRest before any Send, that field is probably unset, so the message is wrong or empty. The method already receives the target as portal, so I format with portal.IPAddress. I am not trying to keep _outputPortal in sync, because the message should describe the request that actually failed.

In the document-type retrieval catch block, the exception goes to LogFileManager.Debug and listGespiZoneModel is returned however far it got. I log at Error, set LastError to ex.Message, and return null. That matches the null-plus-LastError convention the INTERNAL_ERROR path already follows. Callers that iterate the result need checking for null handling. A test should build a PortalRest, point GetDocumentInfo at a stub server answering INTERNAL_ERROR without calling Send, and assert a null result and a message containing the asked address.